The loop that climbs from an element to its nearest ".USERCONTROL" ancestor casts `parent.Parent` to `FrameworkElement` just to compare it with null. That cast adds noise and hides the intent. It should be tidied without changing which ancestor is found.

Right now the climb checks `(FrameworkElement)parent.Parent != null` both in its inner `if` and in the `do…while` condition. The null test does not need the cast. Only the assignment inside the `if` needs it, where `parent` takes the next ancestor. So I drop the cast from the two null checks and keep the one on assignment. The walk and its result stay the same: it starts above the element, stops at the first type name containing ".USERCONTROL", and ends null when no ancestor matches.

One edge case is a `Parent` that is not a `FrameworkElement`. Before, the explicit cast in the null check would fail there. Now that check passes, and the assignment cast fails on the next line instead. So the failure moves but does not go away, and I am not changing that here. The same kind of redundant-cast cleanup goes on in related files. A test should confirm that a nested element still finds its user control and that a tree with no match still returns null.